After login, the player's weekly distance record sent by the server is not stored where the rest of the game reads the local user's weekly distance. This assignment needs to write to the right field so weekly rankings and the weekly record show the server's value.

Right now the response handler copies retData.weekDist into GAME_DATA.localUser.weekDist. Every neighbouring line uses the local user's own field names: bestDistRecord goes into bestDistance, and weekScore into weekScore. The user data's weekly distance field is probably named weekDistance, matching bestDistance. If weekDist does not exist on that type, this line is probably a build break. If it does exist, it is a separate field that nothing else reads. I still need to check the user data class to confirm which of these it is.

I'll point the assignment at weekDistance and keep the server-side name retData.weekDist as it is. Renaming the user field to weekDist would also work, but it would break its naming pattern and every reader of it. A test should load a login response and check that localUser.weekDistance equals the sent weekDist, while weekScore and weekOptions still come through.